The font selector code carries clutter that makes it harder to read and maintain. There is an empty constructor on the loading extension, a local variable declared apart from where it is assigned and given an awkward name, event handlers wrapped in explicit delegate construction, and a needless float cast on the list height. I want this tidied into idiomatic C#, with behaviour left exactly as it is: the panel is still built only when a UI view exists, and the dropdowns and scrollbars work as before.

In OnLevelLoaded, LoadingExt declares `UIView uIView` at the top and assigns it after the base call. It looks up the view with FindObjectOfType and returns early if none exists. The class also has an explicit public parameterless constructor with an empty body. Because no other constructor is declared, the compiler supplies the same default constructor, so removing it is harmless for whatever instantiates the extension. I'll declare the variable inline and rename it to `view`. The null check and the early return stay the same.

In FontSettingsPanel, both dropdowns subscribe with `new PropertyChangedEventHandler<int>(OnFontChanged)` and the same for OnSizeChanged. Method group conversion produces the same delegate, so I'll write `+= OnFontChanged` and `+= OnSizeChanged`. The ordering matters: the comment notes that the handlers are attached only after the initial selection is set, so that filling the lists does not save or re-apply anything. I'll keep each subscription exactly where it is. The handler signatures must still match PropertyChangedEventHandler<int>, which they already do since the explicit form compiles.

In AttachScrollbar, `track.height = (float)dropDown.listHeight` casts explicitly. That is probably redundant if listHeight is already a float or an int, because both convert implicitly. I still need to confirm its declared type before dropping the cast. The StringDecoder calls stay untouched. There is no behavioural change to test beyond checking that it builds and a quick in-game smoke check: the panel still appears after loading a map, both dropdowns keep their saved selections without firing saves, and the scrollbar still sizes to the list.